For 3D XY and step plots, whether a series is drawn as shaded ribbons and listed in the legend like an area currently depends on the view's shading setting. Setting shading to None changes the legend entry and designer behaviour, and drops the face shading. This should depend only on whether the view is actually three-dimensional.

Today every decision about a 3D XY plot goes through the view's NormalVectorShading, which is just shading != ShadingEnum.None. This covers promoting XYPlot and Step to Area for the legend and group type, the designer check alongside group.Use3D, and the face-brush shading of ribbon faces when the brush is a SolidBrush and the face is not already shaded. So the shading enum ends up deciding whether the chart behaves as a 3D ribbon chart at all, which is the wrong axis. The condition that matters is whether the plot area's view is 3D, so I base these checks on view3D.Is3D. I also drop NormalVectorShading entirely rather than redefining it, so no caller keeps the old, misleading meaning. I still need to confirm that Is3D reflects the depth/elevation state I expect.

The Is3DPlot and Use3D guards stay in place, so flat groups are unaffected. The `!shaded` and SolidBrush conditions on faces also stay as they are. Any other users of NormalVectorShading must switch too, or the build breaks. A test should check two things. With shading None and a 3D view, an XY or step group resolves to Area and its solid faces get directional shading. With a non-3D view, the group stays XYPlot.